A technology slot that can be damaged but is fully repaired never gets the highlight meant for overloaded procedural technology. Damageable procedural tech that is repaired and overloaded should show the overloaded colour, just as non-damageable tech does. Otherwise the overload goes unnoticed.

In the colour getter of `InventorySlot`, technology first checks `IsDamageable` and only then checks `! IsFullyRepaired` inside that block. When a slot is damageable but already fully repaired, the outer branch is still taken and nothing is returned there. Because the `IsProceduralTechAndOverloaded` check sits in an `else if` tied to `IsDamageable`, it is never reached for such slots. They go straight to whatever comes after, probably a default colour.

I am merging the two conditions into `IsDamageable && ! IsFullyRepaired`. A repaired damageable slot then falls through to the overloaded check. I keep the damage branch first, so a damaged slot still shows `COLOR_INFO` or `COLOR_WARNING` depending on `IsFullyInstalled`, whether or not it is overloaded. A test should cover a damageable, fully repaired, overloaded procedural slot and check that it now gets the overloaded colour. It should also check that damaged slots keep their info or warning colour unchanged.